When the connection settings are saved in the datcon form, the main server address and its password are written to their specific settings. The general `servidor` and `password` settings are left with old values. Parts of the app that read those general settings then connect with stale data. Saving should keep them in step with what the user entered.

Button1_Click copies the form fields into My.Settings. pass.Text goes to pass_Servidor_principal and to form1.password, and serv.Text goes to ip_servidor_principal and to form1.server. There are also general settings named servidor and password, and this handler never writes them. Some code probably builds its connection from those two, so it keeps using whatever was stored before. The fix is to assign serv.Text to servidor and pass.Text to password next to the principal-specific assignments. That way one save updates every place that holds the main server's data.

I could instead rework the readers to use the principal settings. That would touch code I haven't fully traced, so setting the two extra values here is the smaller move. I still need to check whether anything else should mirror the local server fields, and whether the settings are persisted later with My.Settings.Save. A test should save new values and confirm servidor and password match serv.Text and pass.Text afterwards.